This serializer file for reading uint arrays from JSON pulls in a long list of namespaces it never uses, including several Windows Runtime and HockeyApp extension namespaces. These add noise, tie the file to platform APIs it doesn't need, and make its real dependencies hard to see. Trim the imports to what the file actually uses.

The file walks a reader node by node: it parses matching items as uint, skips foreign elements, and confirms the closing tag with CheckEndOfArray. For that it needs the model, System, collections, the Json and Serialization namespaces, System.Xml, and the ONVIF service reference. Yet it also imports Microsoft.HockeyApp.Extensibility, Microsoft.HockeyApp.Extensions, Windows.System.UserProfile, Windows.Globalization, Windows.Foundation.Collections, Windows.Security.ExchangeActiveSyncProvisioning, Windows.ApplicationModel and HockeyAppRt. These probably came along from a template file that dealt with device and locale information.

I'm only dropping the usings and leaving the code alone. Extension methods are the risk here. If anything in the file resolves through Microsoft.HockeyApp.Extensions or a WinRT namespace, the build will break at once, so I'll compile and fix up whatever turns out to be needed. The related ONVIF model and serialization changes in other files sit alongside this cleanup. No test is needed beyond a successful build and the existing uint-array parsing behaviour staying unchanged.